The gameplay tests leave out every path that plays a sound cue, because nothing in the tests provides the game's audio. They work around it by setting flags that pretend a cue has already played, or by doing the game's work by hand, for example marking a machine destroyed. So firing the pistol from the keyboard, a hanging bomb dropping on a nearby player, and bullets actually destroying a deity machine are never exercised. I want these paths covered through the game's own update and input code, with real sound present, and with no state leaking between tests.

Right now the test class only drives code that stays silent. The reload test sets `SceneEnv.IsReloadSoundPlayed = true` so the reload cue counts as already played. The deity machine test sets `IsEyeBlockSplObjectCanBePlaced = true` so the hit plays no cue, then sets `machine.IsDestroyed = true` by hand before checking the sinking. The bomb test stops once the bomb hangs at its final position and never lets it fall. The class comment says why: `Sound` needs the game's audio content. If the fixture gives `Engine.GameSound` a real `Sound("gameAudio", new GameScreen("BackgroundScreen"))`, those workarounds can go and the real paths can run.

Once sound is set in the constructor, I need a teardown, because `Engine.GameSound`, `Engine.KeyBoardDevice` and `Engine.GamePadDevice` are statics shared across tests. xUnit builds a new class instance for each test, so making the class `IDisposable` gives me a per-test cleanup that nulls all three. Keyboard input is the awkward part. The keyboard reads the keys its window reported, and these tests have no window. The keyboard has a non-public static `SetKeys`, so a small `HoldKeys` helper that calls it through reflection lets a test report held keys. `Dispose` calls it with no keys so nothing stays held into the next test. Reflection into a framework internal is fragile, but the alternative is a fake input layer in the game, and that is outside this file.

The new firing test sets up the minimum that `player.HandleInput` probably touches: a camera, a missile launcher aim prop, `SceneEnv.propPistol`, the flash and smoke particle systems, a `PlatinumProtectMachine` already marked destroyed so it stays out of the way, and an empty laser bomb list for layout 0. The pistol gets a pool of three bullets. Each press holds Space, runs `Engine.Update` and `HandleInput`, then releases and repeats. Firing probably happens on a new press, not on a held key, so the release between presses matters. Four presses against three bullets is the edge case: the fourth should find no idle bullet. `NoOfBulletsFired` starts at 6 and should end at 3, which means it drops by one per shot and the fourth press leaves it alone. Every bullet should be active, and the first should be farther from the pistol than the third, because it has flown for more frames.

The bomb test keeps the hanging checks, but I compare `FinalPosition` with `sceneObject.World.Translation`, which is what is drawn. Then I move the player to `bomb.OnGroundPosition` and keep updating, up to 60 times, until the bomb is no longer visible. The drop needs a debris particle system set up with a `ContentManager` over "Content" and an `Engine.camera`. I expect `Player.Health` to be 90 afterwards. That assumes health starts full, and since it is static, I still need to check whether anything resets it between tests.

For the machine, I put `ppObject1` and `ppObject2` in place first, set `headPosition` at the second, start health at 20 and place two active bullets in the head. One `MoveBullet` call should bring health to 0 and set `IsDestroyed` on its own, with no bullet left active. The existing sink checks stay (0.9 and 4.9 after one update). Then I update up to 20 more times until the parts vanish and check that `SceneEnv.IsCrownOrbToBeBorn` is set. I use layout 2 with `lstStoneDiffuseBombs`, since the destroyed machine probably regenerates bombs for the selected layout.

The class comment changes to say the player's update code runs too, and the note about leaving out cue paths goes. The tests should pin down the bullet pool refusing a fourth shot, the bomb's damage on landing, and the machine's full path from hit to crown orb.